Opening a service ticket invoice from this QuickBooks grid is about to break. Service ticket invoices can now be tied to an existing set of service ticket payments. This screen has no such payments to pass, and it still needs to open the invoice for modification as it does today.

When a grid row's RecordType is "Service Ticket", this handler builds an STInvoice from the active row's ProjectPaymentID and the selected "Corporate Division" combo value. It then docks the invoice as "Modify Existing Invoice" and focuses AxAeEntryBox7. The STInvoice constructor is gaining a third parameter of type ServiceTicketPayments so other callers can hand in payment context. With only two arguments, this call site probably no longer compiles, or it becomes ambiguous if an overload with a nullable third argument exists.

This screen has no payments object, so I pass null. I cast it explicitly to ServiceTicketPayments so the right overload is chosen if a null could match more than one. I still need to check that STInvoice handles a null payments argument without dereferencing it. I also need to find any other two-argument callers. A test should confirm that opening a service ticket row here still loads the invoice by ProjectPaymentID, with no payments attached.